The dialog for opening a project from the server no longer compiles against the current shared libraries, which have renamed several members and moved some helpers. Its file selector should also be limited to project files; today it is initialized with a server property instead of the project file extension. The dialog should build again, list project files, still overwrite the local copy on download, and still remember its window position and size, so users can keep opening server projects as before.

The dialog currently calls `ctlFileSelector.Initialize(Props.Server, string.Empty)` in `window_Loaded`. The first argument is probably the file-extension filter, so passing a server property is wrong. `Project.STR_FileExtension` is the value that fits there, and it restricts the selector to project files. In the save path, the downloaded document is written to `_tempFilePath` and then handed to `FileSystemUtil.ReplaceTargetFileWithTempFile` with `FileExistsOptionWithRename.Replace`. That enum member now appears to be called `Overwrite`. I keep the same intent, which is to replace an existing target, and only use the current name. `ReadSettings` and `SaveSettings` call `ReadWindowLocationAndSize` and `SaveWindowLocationAndSize` as instance-style extensions on the window. I switch them to the static `ConfigurationUtil` methods and pass `this` explicitly. I am not adding a local wrapper, because the shared helper is where the behaviour should live.

`File.Open` has also become ambiguous. Another imported namespace probably exposes a type named `File`. I add a `File = System.IO.File` alias rather than fully qualifying each call. That keeps the body readable and leaves any other use of `File` in this file bound to System.IO. I still need to check that nothing here meant the other `File`.

Other controls are being moved to other renamed APIs, so this is part of a wider compile fix. Any remaining callers of the old names elsewhere still need a look. A test should confirm four things: the selector lists only files with the project extension, an existing local file is overwritten rather than renamed on download, cancelling still surfaces as `OperationCanceledException`, and window location and size round-trip through `OpenProjectFromServerDialogLocationAndSize`.